On the Text/Schedules configuration screen under Mono, the schedule list's Add button does not stay to the right of the Routine option or within the screen. Font scaling enlarges Routine but not the schedule list, so the controls overlap. Add should sit clear of Routine and stay fully visible.

In the designer code, treatmentSchedulesControl sits at a fixed Location of (3, 3) with AutoScroll on and no Dock. The host control has AutoScroll but not AutoSize. Under Mono, font-based AutoScaleMode grows optRoutine, but the schedule list keeps its laid-out geometry. Its addTreatmentSchedule button then ends up under Routine or past the screen's right edge. Docking the list with DockStyle.Fill lets it track its parent's bounds instead of its fixed design-time size. Setting AutoSize on the host probably lets the control grow to fit its scaled children rather than clipping them. I prefer this to hand-tuning coordinates, which would break again at a different scale factor.

The UI test for this screen needs a second value. It computes addLeft from list.Parent.Left, list.Left and add.Left. It then checks two things: that addLeft is at least list.Parent.Left plus optRoutine.Right, and that addLeft plus add.Width is no more than the width of commonSchedulesControl1. That check is joined with ';' to the existing btMoveDown one. The Sites expectation also gains an extra "True;", which I assume comes from this same check.